The code that assigns widget reference slots to log items decides whether an item takes two slots by comparing its internal_units against a device-type constant. That ties the layout to an unrelated device numbering. The unit threshold should stand on its own, with today's behaviour kept.

Today the loop that sets reference_idx gives an item two slots when internal_units is at least DEVICE_TYPE_SDM100, and one slot otherwise. The later loop that fills Data_Item.LogBuffer_Items adds only the label when units are below the same constant. The comment already explains the rule in terms of the number 100. The constant only happens to equal that value. It names a meter model, not a units boundary. If the device-type numbering is ever renumbered or extended, slot assignment and the widget list would shift silently. I am replacing the constant with the plain threshold 100 in both places. This keeps the current behaviour, since the constant is 100, and makes the code match the comment.

The two loops must stay in lockstep. If only one changed, list position would stop matching reference_idx. A named threshold constant would also work. The literal is the smaller step, though, and it keeps both sites clearly tied to the documented value.

A test should pin down three cases:
- Units 5, 120 and 7 give reference_idx 0, 1 and 3.
- Exactly 100 takes two slots and 99 takes one.
- The list length and positions line up with reference_idx.

The byte wrap above 255 slots is untouched.